Restoring a workarea's Bin folder from a backup location that doesn't exist currently wipes the existing Bin folder, so compiled .ell files are lost and nothing replaces them. When there is no backup, the restore should leave the current Bin folder untouched.

RestoreWorkareaBin builds the Bin path from GetCurrentWorkareaDirectory. It deletes that folder recursively, recreates it empty, and only then copies *.ell files from the backup location. Nothing checks that the backup exists before the delete, so with a missing backup the delete and recreate still run. The user ends up with an empty Bin, or the copy step probably throws after the damage is done. The fix is to check Directory.Exists on backupLocation at the top and return early. I prefer that to reordering the steps or catching the failure, because it never touches Bin unless there is something to restore. The doc comment should also say that Bin is kept without a backup.

The test creates an install folder, registers it through StrategyNetwork.InstallFolder so the workarea resolves to install\MyWork, and puts an a.ell in Bin. It then calls the restore with a path that doesn't exist and asserts the file is still there. The registry key must be removed in a finally block. The case where Bin itself is missing still throws when the backup exists, as the comment already says.